Two places in this form send an HTTP POST body by writing to the request stream, but that stream is never closed before the response is requested. Requests can stall or fail, and resources leak. Posts should complete reliably with the stream released properly.

In both places, the code encodes the body as UTF-8 bytes, gets the stream with http.GetRequestStream(), writes the bytes, and goes straight on to http.GetResponse(). The request stream is left open. With HttpWebRequest, the request is probably not treated as fully sent until that stream is closed. So GetResponse can block or time out, especially if the content length is unknown or buffering is off. Even when it works, the stream handle is never disposed.

The fix I'm making is to call requestStream.Close() right after Write, in both spots, before the response is read. Wrapping the stream in a using block would also release it if Write throws. I'm keeping it to an explicit Close so the surrounding structure stays as it is. Both call sites need it, including the one just before the comment noting that GetResponse throws for non-success statuses. A test should check that a POST to a test endpoint returns a response without hanging, and that the server receives the full body.